The layer-name checks in CSxfInfo mishandle some half-width katakana. The character lists they use are missing ｡, ｧ, ｱ, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ and ﾖ, and repeat several of their neighbours instead. So a name such as "D-STR-ｱ" passes the character check even though "D-STR-ｲ" is refused. The byte count also treats those nine characters differently from the rest of the half-width kana. Every half-width kana, from ｡ through ﾟ, should be counted as one byte and refused in a user-defined name, so that results do not depend on which kana the user happened to type.

Two methods in CSxfInfo each use a hard-coded string of characters. CheckUserdefinitionByte uses sjis_code to decide which characters count as a single Shift_JIS byte. The character check uses check_letter to decide which characters make the user-defined part invalid, and an empty name passes because the loop never runs. Both strings contain a half-width katakana run that should cover the whole block from ｡ to ﾟ, but it does not. Where ｡, ｧ, ｱ, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ and ﾖ belong, the run repeats the character next to them instead: ｢｢, ｨｨ, ｳｳ, ﾅﾅ, ﾌﾌ, ﾏﾏ, ﾒﾒ, ﾕﾕ, ﾗﾗ. The duplicates do no harm on their own, since membership is all that matters. The real fault is the nine missing characters: the character check accepts them, and the byte count probably falls through to its multi-byte branch for them.

A different approach is tempting. I could replace the lookup with a range test or an encoding byte count, because the half-width block is contiguous. That would change the shape of both methods, though. It would also drift from CTestSxfInfo in the test project, which mirrors these same literal strings in single_byte_letters and invalid_letters. The smallest correct fix is to rewrite the kana run in order, ｡｢｣､･ｦｧｨｩｪｫｬｭｮｯｰｱｲ…ﾝﾞﾟ, with each character exactly once. The ASCII part of sjis_code, the ASCII punctuation in check_letter and the full-width digits and Latin letters stay exactly as they are.

The mirror strings in CTestSxfInfo have to get the identical run. Otherwise the reference implementation used by the tests would still disagree with the real one on those nine characters. Its invalid-letter loop does not stop at the first bad character, but the outcome is the same because the flag only goes from true to false, so only the string changes there. I should also check whether anything else in the project carries a copy of the same kana list.

For tests, I want a feature-rule case with a user-defined part made only of a kana that used to slip through, such as "D-STR-ｱ". The existing "D-STR-ｱｲｳ" case never exposed the bug, because ｲ was already in the list. I also want a direct check on CSxfInfo itself. CheckUserdefinitionByte("ｱ｡ﾃA") should return 4, mixing three formerly missing kana with ASCII so that each one is proven to count as one byte. CheckUserdefinitionString("Aｱ") should return false, so a formerly missing kana after a valid character is refused.